Several UI classes name the local that holds the super sale's start time inconsistently or vaguely. In this file it is just `st`. The countdown code is hard to read and compare across screens. Each spot should use one clear, shared name, with behaviour unchanged.

Here the countdown builds a DateTime from `UserData.Instance.GetService().SaleStartTimeStamp` and stores it in `st`. It then subtracts `DateTime.Now.Ticks` from that time plus `SuperSaleConfig.SuperSaleTime` seconds to get `diff`. The name `st` says nothing. Other screens do the same calculation but call this value `startTimeSpan` or `superSaleStateTime`. The first wrongly suggests a span and the second is probably a typo. I will rename it to `saleStartTime` everywhere so the shared pattern reads the same in each place.

This is a pure rename. `diff`, the `diff > 0` branch and the tick-to-DateTime formatting stay as they are. I am leaving `diff` alone because it is already tied to the comment above it. The same rename goes into the sibling files, along with similar local cleanups there. No test should change. The existing countdown output should stay the same, e.g. a sale started 100 s ago with a 3600 s length still shows 00:58:20.